Every import wizard cleans each spreadsheet cell by hand before handing it to the record: the "treat a missing cell as empty, then strip surrounding whitespace" rule is written out separately for all thirty columns, and again in another wizard. That makes it easy for one column or one wizard to drift from the others, and any future change to how cells are cleaned would mean editing dozens of places. I want the cell cleanup to come from one shared place so every column in every import wizard is cleaned identically. What each mapped field ends up holding must not change.

Right now, for each of the thirty columns, the row loop checks whether mColNNEdit.EditValue is non-null. A null EditValue means the column is unmapped and the cell is skipped. For a mapped column it calls importtool.SetField with EditValue.ToString() as the field name and (Import.ColNN ?? "").Trim() as the value. Another wizard has the same thirty blocks, with aNewConvert.SetField and aImport.ColNN. So the null-coalesce-then-trim expression appears sixty times across the two files.

The rule itself is fine. The problem is that it lives inline, once per column. Nothing keeps the copies in sync, and changing the cleanup later, for example to normalise something else about the cell, would mean touching every block. I want one named operation, cString.Trim(value), that each block calls instead.

The repetitive Col01 to Col30 layout invites a bigger rewrite, such as putting the editors and cell accessors into arrays and looping, or reaching the properties by reflection. I am not doing that here. The explicit blocks keep the processing order visible, and that matters: the other wizard's comment says that when two columns map to the same field, the later column number is applied last. The blocks also type-check each property directly. Swapping only the value expression keeps the change mechanical and easy to review. The EditValue null checks, the field-name argument and the order of the calls stay exactly as they are.

The helper has to give the same result as the old expression in every case. A null cell must come back as an empty string, not null and not an exception, because SetField has always received "" for a missing cell. A whitespace-only cell must collapse to "". Leading and trailing whitespace must go, and interior whitespace must stay. I still need to check whether cString already has a Trim overload that takes a string and behaves this way. If it doesn't, I'll add one with exactly that contract. Whatever else it does must not alter these values. I also need to make sure cString resolves from the WindowsApplication2.Wizards namespace in both files, adding a using directive if needed.

Both wizards have to change together: this file and the other wizard's conversion loop. Otherwise the inconsistency I'm trying to remove just moves. I'll search the project for other occurrences of the ?? "" then Trim pattern on import cells. Any that are genuinely the same rule should probably use the helper too, so there really is a single definition.

A test should pin down the helper's contract directly: null gives "", an empty string gives "", all-whitespace gives "", padding is stripped, and interior spaces survive. At the wizard level, I'd run an import row with a mix of null, padded and unmapped cells through the field assignment and check two things. First, SetField receives the same field names and values as before. Second, unmapped columns still produce no call. A case where two columns map to one field should confirm that the higher column number still wins.